Saving and reloading settings does not round-trip in this replicator settings code. When a settings class has an XMLFriendlyName, every setting it exports gets written under that one class name. Each write overwrites the previous one, so only the last value survives. On import, properties are looked up by their own XMLFriendlyName, which does not match what was written. Import also resets every marked property to its default whenever its attribute is absent from the node. What is wanted: each setting is exported under its own name (its XMLFriendlyName or, failing that, its member name), import reads back under the same name, and a setting missing from the XML keeps its current value instead of being zeroed.

Today the import loop walks every public instance property. For each one that is writable and carries ExportSettingsAttribute, it picks a key name: the property name, or the attribute's XMLFriendlyName if that is set. It then calls retrieveSettingGenericMethod through MakeGenericMethod with throwError false and assigns the result unconditionally. Because failures come back as default(T), an attribute that is simply not in the node wipes the property. On the export side, the string overload of addSetting replaces SettingName with this.settingsAttribute.XMLFriendlyName whenever the class has one. Every attribute on the element then shares that name, and only the last value survives. The existing comments even admit that a round trip only matches when both friendly names are unset.

The root cause is that export and import disagree on naming. The class-level XMLFriendlyName was meant to name the element, not each attribute. I'll drop the override in the string overload so the attribute takes exactly the SettingName it is given. In the MemberInfo overload, I'll read the member's own ExportSettingsAttribute and use its XMLFriendlyName when it is non-empty, falling back to Info.Name. That mirrors the key-name logic on import, so both directions resolve names by the same rule. I prefer fixing export over teaching import to look for the class name, because the class name cannot distinguish one property from another. It would stay lossy.

For missing attributes, I'll guard the retrieval with a check that Node.Attributes is non-null and that Node.Attributes[keyName] exists before invoking anything. Doing the presence check up front is simpler than trying to distinguish "absent" from "unparseable" after the generic call. Unparseable values still become default(T), since throwError stays false. I'll update the comment above the loop to say so rather than hide it. Node.Attributes can be null for non-element nodes, which is why the null check comes first.

Other callers of the string overload of addSetting that relied on the class name being substituted will now write their literal SettingName. That probably needs a look across subclasses, and so does any saved XML written in the old form: files with the collapsed attribute name will no longer populate properties. With the new presence check, though, those properties keep their current values instead of being zeroed.

A test should export a class with a class-level XMLFriendlyName and two properties, one with its own friendly name and one without. It should check that the element carries two distinct attributes named correctly. Reimporting should restore both values. A second case should remove one attribute from the node and confirm that property keeps its prior non-default value. A third should give a malformed value and confirm it becomes default(T) without throwing.